The candela lookup method works, but it is harder to read than it needs to be. Nearly every call to the horizontal and vertical angle getters, the tilt angle and factor getters, and the candela indexer is wrapped in an explicit cast to double. The vertical-angle search also reuses the horizontal names lHA and uHA, so a reader can mistake which axis is being bounded. I want this code tidied so the intent is obvious, with no change at all in the values it returns for any angle or tilt input.

The method finds an index along the horizontal axis for X and along the vertical axis for Y. Each search walks adjacent angle pairs and stops at the first pair where the lower bound is less than or equal to the value and the value is below the upper bound. It then scans the tilt table for a factor and returns the indexed candela value times the tilt factor times DataHeader.Multiplier. Almost every read is cast to double even when it is assigned to a double local or compared against one. The getters probably already return double, so the casts are probably no-ops. Even if one returned a narrower numeric type, it would widen implicitly in these assignments and comparisons. In the final product, tiltFactor is a double, so the result is a double either way.

I am dropping the casts rather than changing the declared types, because nothing here needs a type change. I am also renaming the vertical loop's locals to lVA and uVA so they match the axis they bound. This has to stay a pure readability change. Neither search loop changes: same bounds, same half-open comparison, same break. The tilt scan keeps its lack of a break and its exact-equality check against the last tilt angle. The return expression keeps its operand order and the [horizontal, vertical] indexer order. If any getter turns out to return decimal, removing a cast would stop compiling, so I need to check those signatures. I am making similar name fixes in neighbouring classes at the same time.

A test should pin down the returned value for a few fixed inputs. One is the worked case in the comment: 1200 cd with tilt factor 0.9 and multiplier 1.5 gives 1620. Others should cover a value that falls exactly on a lower angle bound, and a tilt angle equal to the last table entry. Each should return the same result before and after the cleanup.